On a client, when the remote human opponent leaves while a match is running, the "Opponent has disconnected" message does not appear. Today it only appears when the leaving opponent is a bot. Players need to be told when a real opponent drops mid-match.

When a remote player controller goes away, the client checks several things before calling uiController.UpdateMessage("Opponent has disconnected"). The match must be running, the controller must not be the local player, and its uuid must not be the first ship's. But it also requires playerController.botType != BotType.None, which is backwards: the message only fires for bot opponents. The client test Leaving_RemoteBotsControllerGoes_DroppedAndOpponentDisconnectedShownWhileMatchRuns hid this by setting bob.botType to CounterDDBot before spawning. So the test pinned the inverted check instead of the behaviour players need.

I'm flipping the check to botType == BotType.None in the scene controller. I'm also removing the bot assignment from the test, so bob spawns with whatever default botType he has, probably None. The test gets renamed so it no longer claims to be about bots. Its three InlineData cases stay as they are. The message should appear only when the remote player leaves while the match is running. It should not appear when the match isn't running, or when the remote player doesn't leave. The test should keep asserting both that the controller is dropped and whether the message shows.